The old-IE proxy signing endpoint takes whatever base address the request names and goes on to use the user's certificate against it. It should only ever present the certificate to the directory API addresses listed in the configuration, and reject any other base address.

Today the proxy action only checks that `SignOperation` is `ProxyForOldIE`. It then creates a `CertificateStoreWrapper` and continues with `inputRequest.BaseAddress` exactly as the client sent it. I want a guard before the store is touched. It reads a semicolon-separated `DirectoryApiBaseAddresses` app setting and accepts the request only if one of those URIs `IsBaseOf` the requested address. Otherwise it throws an `ArgumentException` naming `BaseAddress`. I prefer `Uri.IsBaseOf` to comparing exact strings because requests may point below the configured root, and URI comparison handles that.

There are edge cases to keep in mind. `IsBaseOf` is sensitive to path and trailing slashes. A missing setting, a trailing semicolon that leaves an empty entry, or a malformed base address will throw from `Uri` or `Split` rather than produce the clean `ArgumentException`, so every config file, including the test configuration, probably needs the key added. The test should pin down that a request whose base address is outside the configured set, such as another port on localhost, gets an `ArgumentException`.